Writing a DataTable back to the database through this routine rebuilds the same INSERT, UPDATE or DELETE text for every row. It walks all the columns, concatenates field lists and clauses, and runs the state switch again, even though none of that depends on the row. For large tables this is wasted string work on every row. The statement should be worked out once per call, and each row should only supply its own values. The SQL sent, the parameter names, the transaction handling and the results must stay exactly as they are today.

Right now the method opens a transaction. Then, for each DataRow in poData.Rows, it creates an empty command. It loops over every column to build the bracketed field name, escaping any closing bracket, and the "@p" + Ordinal parameter name. It adds the parameter value and appends to lcFields, lcValues, lcSet or lcWhere, depending on whether the column is in the primary key list. After that it switches on poState to set CommandText. Everything except AddWithValue depends only on poData.Columns, llKeys, lcTable and poState, and those are fixed for the whole call. The per-row string building is pure repetition, and it grows with rows × columns.

I'll lift the column loop and the state switch above the try block and build one lcSql string. Inside the row loop, each command is created with lcSql directly. The inner column loop then only binds "@p" + loColumn.Ordinal to loRow[loColumn]. The parameter name must be computed the same way as in the hoisted loop, or the placeholders won't match. Both use the column Ordinal, so that holds. I'm keeping a fresh SqlCommand per row instead of reusing one command and resetting parameter values. Reusing would cut allocations further, but it changes how parameters are typed per row, because AddWithValue infers types from each value. That is a bigger behavioral change than I want here.

Edge cases. If poState is something other than Added, Modified or Deleted, lcSql stays empty. The old code also left CommandText empty in that case, since it created the command with "", so behavior matches. If there are no key columns, lcWhere is empty and the UPDATE/DELETE text is malformed, exactly as before. The only difference is that the string is now built even when poData has zero rows, which is harmless. Moving the string building out of the try block changes nothing that can throw in practice, because it is plain concatenation. For deleted rows, reading loRow[loColumn] behaves as it did before, since that line is unchanged in substance.

Nothing else should need to change. CreateCommand is still called per row, now with the real SQL instead of "". I should probably check that CreateCommand doesn't do something special with an empty string that the old path relied on. CommandTimeout and ExecuteNonQuery stay where they are.

A test should write a multi-row table in each of the three states. It should check that the emitted CommandText is identical to the old per-row text, including the leading and trailing spaces, and that each row's parameters carry that row's values. Key columns should land only in the WHERE clause, and a column name containing "]" should be escaped.